The LoopTest diagnostic in the animation design code can throw when a traced chain of selected edges stops at an already visited edge: no closed/not-closed entry is recorded, so the lists drift apart in length. Every chain should be reported, with such chains shown as not closed.

LoopTest follows chains of selected edges from each unvisited edge and keeps per-chain results, including whether each chain closes (isLoops), then shows them in message boxes. When the walk reaches an edge whose generalFlag is false, meaning it is already visited, it simply breaks. No entry goes into isLoops on that path, so isLoops can end up shorter than the list of chain lengths. Reading isLoops[i] while reporting can then run past the end and throw. The method is diagnostic only and always returns false, but a crash in a debugging aid defeats its purpose.

The simplest consistent fix is to record false in isLoops right before that break. A chain that runs into visited territory has not closed on itself, so "not closed" is the accurate label. The doc comment, which currently warns about this mismatch, should instead say that such chains count as not closed. A test should check that the two lists stay the same length when chains meet at a shared edge, and that such a chain is reported as not closed.